Two problems with the local database commands. When a data query fails, the command returns false and leaves its connection open. When two callers update the same counter at the same time, both can read the same last number and hand out duplicate values. Failed queries should release the connection, and concurrent counter updates should produce unique values.

In LocalDBDataCmd, after LocalDB_Open(true) and LocalDB_Select, an Error that is not null or whitespace makes the method return false right away. The open connection, and probably the transaction opened with it, is never handed back. The fix is to call LocalDB_Close(false) before that return, so the failed path is undone rather than committed. That matches what I take false to mean for LocalDB_Close, which I still need to confirm. I also need to look at how the normal path closes, so the two paths don't clash.

In LocalDBCounterCmd, when Update is true the select on tblCounters reads LastNumber inside the transaction but takes only shared locks. Two transactions can read the same row and then both write the next number. Adding WITH (UPDLOCK, HOLDLOCK) to the table name only when Update is true keeps read-only lookups as they are. It serializes readers who intend to write, and it also locks the key range when the row doesn't exist yet. Passing the hint through the table argument relies on BuildSelect putting that text straight after FROM, so I need to check that. A test should run parallel counter updates and assert there are no duplicate numbers. Another test should check that a failing query leaves no connection open.